Several test classes each create test users with their own copy of the same CreateUser call (password, email pattern, status handling). Some copies check the returned status and some quietly ignore it. Test user creation should go through one shared path so that every failed creation is caught.

In this profile test file, the seeding helper calls membership.CreateUser with "secret1" and name@example.org and throws the out status away. A failed creation would go unnoticed, and the later profile assertions would fail somewhere confusing. MembershipTests has its own private Create helper that asserts Success. Another test class repeats the same call inline with an assert. Because of these three copies the behaviour drifts. The fix is to move the Create helper from MembershipTests into DataServiceFixture as a public CreateUser, which every class already uses for Membership and Profiles. Then every call site, including this one, asserts Success.

Once that is done, this file no longer needs System.Web.Security, so I drop that using. The fixture needs it instead. I also make SetColor internal, probably because another test class will call it to set profile values, and that caller still needs a check. The shared helper keeps the optional question and answer arguments so the ChangePassword test can still pass them. The existing tests should still pass. What they now guarantee is that any failed user creation fails at the point where the user is created.